A rotating knob whose rotation limits reach below zero, such as -150 to 150, misbehaves as soon as it is turned just past zero in the negative direction. Instead of settling a few degrees below zero, it jumps to the far end of its range, and its value jumps with it. Knobs with limits centred on zero should turn smoothly through zero, stop only at their real limits, and report matching values. This matters because such knobs cannot be tuned near their centre position.

In the drag handler, RotateKnob reads `transform.localRotation.eulerAngles` and adds the mouse-driven `rot` to whichever axis `RotationAxis` selects. It then checks `RotationLimits.x` and `RotationLimits.y` to decide whether the rotation has passed a limit. Unity returns Euler angles in 0..360. A knob resting at zero that is turned by -4 degrees therefore reads back as 356 on the next frame. The check against an upper limit of 150 counts that as past the maximum and forces the knob to the wrong end. This only goes wrong when a limit lies below zero. With ranges inside 0..360 the raw reading already agrees with the limits.

My fix is to remap each angle before adding `rot`, placing it within 180 degrees of the midpoint of the two limits. I use `Mathf.DeltaAngle` from that midpoint and add the midpoint back. I thought about simply wrapping every angle into -180..180, but that would break a range like 0..300, where 270 would become -90 and fall under the minimum. Centring on the midpoint handles any range narrower than 360 degrees. Ranges of 360 degrees or more stay ambiguous by nature. When `useRotationLimit` is off, the remap only moves the angle by a whole multiple of 360, so nothing visible changes. The same remap has to go into the x, y and z branches. For the x axis, Unity's own Euler decomposition may return surprising values near ±90 degrees, which probably deserves a separate look.

The test should set the limits to -150..150, start at zero rotation with value 0, and drag a few pixels in the negative direction. It should then confirm that the value goes slightly negative rather than jumping, and that the z Euler angle reads back as 356.